The transverse Mercator transform puts the northing in X and the easting in Y on the projected side. That is backwards from how the rest of the library and its callers read X and Y, so plotted output comes out transposed. The inverse also gets longitude wrong unless the geographic output is in degrees, because it adds the central meridian after the unit conversion. Projected output should be X = easting and Y = northing, and projected input should be read the same way. The inverse longitude should equal the central meridian on that meridian in any configured angle unit.

Right now the forward case writes the meridian-arc series, the one offset by FN with even powers of DegreesL, into X. It writes the odd-power series offset by FE into Y. The inverse case matches that: it builds the meridian distance M from X minus FN and the easting offset r from Y minus FE. So the transform is consistent with itself, but it uses a northing-first convention that nothing else expects. The comments say it plainly ("X is the northing", "Y is the easting"). The geographic side already uses X for longitude and Y for latitude, so a caller naturally reads projected X as the easting too.

The fix is to swap assignments, not to change any formula. The FN series goes to Y and the FE series to X. In the inverse, M comes from Y minus FN and r from X minus FE. The series are the same. Only the axis each one reads or writes changes, so I also update the comments, for example a point on the central meridian now gets X = 500000 with the default FE. The Lambert conformal conic class gets the same swap, and the zone logic that picks FE from the easting prefix must test X instead of Y. Those have to move together, or mixing projections would still give transposed results.

The longitude bug is separate. The inverse currently computes L0 plus the series times m_ProjectionToGeographicConst. The series is in radians and L0 is in degrees, so the sum is right only when that constant converts radians to degrees. The existing comment admits this. I could change L0's units at the source, but the Lambert inverse already treats L0 as degrees and converts it with L0*Math.PI/180. So I do the same here: add L0 in radians to the series, then apply m_ProjectionToGeographicConst to the whole sum. That mirrors how B is handled, since it is computed in radians and then multiplied by the same constant, and the two outputs now share one unit path. I drop the comment that describes the old limitation.

The code appears three times: the single-point method and two per-element loops, probably the point-array and vector overloads. Each has its own forward and inverse blocks, and all three need the same swap and the same longitude fix. Otherwise the batch results would disagree with the single-point result. The order of outputs after the inverse stays X = L and Y = B, and Z is still forced to 0 in both directions.

Some edge cases stay as they are. A K0 of 0 still gives infinities or NaN from M and r. The 1/cos(FB) factor still blows up near the poles. With X equal to FE, r is zero, so B equals FB, and L should now equal L0 exactly, in whatever unit the constant produces. Anyone who stored projected coordinates in the old order will see them transposed after this change. Callers that worked around the swap probably need a look.

A test should project a point on the central meridian and check that X equals FE and that Y equals FN + K0·Q2. It should round-trip an off-meridian point through both directions and get its longitude and latitude back within tolerance. It should also check that inverting (FE, any northing) gives L equal to L0 when the output is in degrees and when it is in radians. Running the same checks through the batch overloads pins all three copies.